The JRMC plugin reads and writes its settings (always-wait, show the "All" node, use the server if available) through a registry key held in a local variable named `mp3tk` in every place it is used. The name says nothing about what the variable holds and makes the settings code harder to read and review. It should be renamed throughout the plugin to something that clearly means the plugin's settings key. Nothing else should change: the same registry location, the same value names, and the same stored values and defaults.

Every place this plugin touches its stored settings follows one pattern. The `AlwaysWait`, `ShowNodeAll` and `UseServerIfAvailable` setters each call `Registry.CurrentUser.CreateSubKey(MBSettings.Instance.RegistryRoot)`, write 1 or 0 under their `STR_JRMC...` name, and close the key. The constructor opens the same path with `OpenSubKey`, reads the three values with a default of 0, and treats exactly 1 as true. Inside the waiting loop there is one more spot: when `win.AlwaysWait` is set, it writes 1 under `STR_JRMCAlwaysWait` so the constructor sees it on the next load. All five places store the key in a local called `mp3tk`.

The only thing wrong is that name. It is unclear what it refers to, and it hides the one fact a reader needs: this is the key under the configured registry root where the plugin keeps its settings. Someone reading the constructor or the wait loop has to work out from the path argument what the variable is. I'm renaming it to `settingsKey` in all five places so it reads the same way everywhere.

The repeated open/set/close blocks suggest a shared helper or `using` blocks. I'm choosing not to do that here. A helper would change how and where the key is opened. Wrapping the key in `using` would change when it is released if an exception is thrown. Both deserve their own review. Keeping this to a pure rename means the behaviour stays the same and reviewing it is just a matter of checking that each occurrence was replaced consistently.

Each `settingsKey` is a local inside its own setter, the constructor, or the `if (win.AlwaysWait)` block, so the five declarations cannot conflict with each other. I still need to confirm that the class has no field or property named `settingsKey`, and that nothing else is declared with that name in the scopes around the wait loop. Otherwise the new local would shadow it or fail to compile. The constructor's read path is also worth a separate look, for example what happens if `OpenSubKey` finds no key. Changing that is not part of this rename.

Nothing outside these methods needs to change. The registry path and the value-name constants stay as they are. So do the 1/0 encoding and the default of 0, so settings already saved by users keep loading correctly. `mp3tk` is a local name, so no caller depends on it, and since no other files change, no other code depends on it either.

Tests should show that nothing in behaviour has moved. Setting each of the three properties on one plugin instance and then creating a new instance should read back the same values. Registry values written before the change should still be read correctly after it. The values should still be stored as 1 and 0 under the same names, and the always-wait value written from the wait loop should still be picked up by the constructor on the next load.